When one placed digit finishes more than one group at once, such as its row and its box together, the score gives too small a completion bonus. Every finished row, column and box should add its 255 points, so the score matches what the player completed.

GetPoint asks a TileFamily for GetCompleteTiles on the puzzle and takes completeTiles.Count / 9 as the number of finished families. That only works if each finished group adds nine distinct entries. When a row and a box finish together, they share some tiles. If the list holds each tile once, the count falls short of a multiple of nine, and integer division drops a whole family's 255. A row plus box, or a full row, column and box, can be undercounted this way. I can't be certain the list dedupes. The comment I'm about to write assumes it does, and that still needs a check in TileFamily. The per-group check below is correct either way.

Rather than try to fix up the arithmetic, I'll test each of family.row, family.col and family.cube directly. A group counts if all of its tiles are in completeTiles. This counts groups, not tiles, so overlap doesn't matter. It needs System.Linq. A test should complete a row and a box with one placement, then a row, column and box with another, and assert digit × TimeBonus plus 255 per group.